Two tests in CajaTests create rows through the UI and leave them in the shared test database. One creates a business in negocios, the other a table in mesas. Later tests and repeated runs then see this extra data. Each test should clean up the row it created once its assertion has run.

One CajaTests test opens the cash-register management screen through Central with "menuGestionCajas_Click", saves a business under a generated name, and checks talonario and ent_id with a query on negocios filtered by descrip. A second test opens the table configuration with "ConfiguracionDeMesasPedidosToolStripMenuItem_Click" and checks that pos is 50 for a mesas row with its name. Both tests stop at the assertion, so their rows stay in the database. That leftover data can change row counts, listings or uniqueness checks in other tests, probably including the mesas-related screens being adjusted elsewhere.

I will end each test with a DELETE through the existing Valor helper, keyed on the same descrip and nombre parameter the assertion uses, so only the row that test created goes away. I will keep it as a plain trailing statement and not wrap it in a Try/Finally. The catch is that if the assertion fails, the row stays behind. I accept that for now because it matches how these tests are written.